In the test course scene, the lift is only found ten seconds after the level starts, so a player who reaches it early finds nothing and has to wait. The lift should just be part of the course like the other stops. The scene description should match.

The course setup in Scenes lays out the checkpoints along +z: start, checkpoint, sound, lift, finish. Death is on the left, a teleport on the right and a deadly floor below. The comment above the ground and deadly boxes says the lift is found ten seconds after the level starts. That delay is the behaviour I am dropping. The lift should be reachable as soon as the player gets there, like the checkpoint or the sound trigger. Keeping the ten-second wait in the comment would mislead anyone reading the layout, so the comment loses that parenthetical and keeps only the order of the course and its hazards.

The timed appearance itself probably lives in other code, likely a delayed spawn or activation of the lift object. I still need to find it and remove it there, not just edit this description. Nothing in the Box calls for the ground, deadly_floor or deadly_wall changes. A test should load the scene and check that the lift exists and works on the first frame, with no wait.